The MD5 hex output comes out wrong whenever a hash byte is below 0x10. Only one digit is written for such a byte, so the string is shorter than it should be and doesn't match standard MD5 hex. Both the 32- and 16-character forms should always be correct and full length.

Today the hex string is built by appending Conversion.Hex of each byte in three loops. The first covers indices 4 through 11 for the 16-character form. The second covers 0 through 15. The third runs from 0 to result.Length - 1. Conversion.Hex writes a byte below 0x10 as a single digit, so 0x0A becomes "A" rather than "0A". The existing comment even says the length can vary. Any hash with a small byte therefore comes out garbled: too short, and with the digits of neighbouring bytes run together. The fix is to format each byte with ToString("X2"). That always gives two uppercase digits, so the extra ToUpper on each piece is no longer needed. I'll update the comment to say the length is now fixed.

All three loops need the same change. Padding the string afterwards would not help, because the missing zeros sit in the middle. A test should check the known MD5 of "abc" in both forms. For the 32 form that is 900150983CD24FB0D6963F7D28E17F72, and the 16 form is the middle slice 3CD24FB0D6963F7D. That digest's only byte below 0x10 is 0x01 at index 1, outside the 16 form, though, so ideally the test would also cover an input whose middle slice has one.